The logic check in device management judges each row by the basic type saved with it. It ignores the data type the row's GPC value currently selects. If a user changes a row's data type and runs the check before saving, the row is checked against a stale type and the results can be wrong. The check should use the type the current GPC value stands for whenever the row's protocol can provide it. Otherwise it should keep using the saved type.

Today the controller has no way to turn a row's current GPC value into a BasicTypes value. The saved type is all the check has. Row classes differ by protocol, and each protocol's mapping from GPC text to a basic type probably lives in a companion class named after the row class with "DataType" appended. A common interface on every row would mean touching every protocol. Instead I plan to find that companion class by name in the row's own assembly. I then look for a static GetBasicType method that takes a string, and call it with the GPC parameter's XmlInnerText. I accept the method only if it returns BasicTypes, so an unrelated method with that name is not misused.

Every way the lookup can fail returns BasicTypes.NULL, which tells the caller to keep the saved type. That covers a row with no GPC parameter, a row with no companion class, and a companion class without a matching method. I still need to confirm that the Parameters indexer returns null for a missing key rather than throwing. An exception raised inside GetBasicType would come back wrapped in a TargetInvocationException, and I should decide whether the caller handles that. The logic-check code also has to be wired to call this helper and fall back on NULL. Tests should cover three cases: a row with a known GPC value maps to the expected type, a row class without a companion class gives NULL, and a row without a GPC parameter gives NULL.